The wrapper that builds the application data-set request frame has a stray "byte" suffix in its name, DllPrHApplnTrnsDatSetReqbyte. It does not match the underlying PrHApplnTrnsDatSetReq call or the other wrappers. The name should be cleaned up so the API reads consistently for anyone calling it.

Each graph timer tick builds a one-row byte buffer, frReq, of size cnSendBuffSize. It then calls ClassDllApi.DllPrHApplnTrnsDatSetReqbyte with the node ID, the value number and the graph's data count, and sends the filled frame through SendFrameDirect. The wrapper itself only forwards to PrHApplnTrnsDatSetReq with cnAPLN_NO. The "byte" suffix is unclear: the signature takes a Byte[,] just like the other wrappers, so there is no overload it needs to tell apart. I am renaming the method to DllPrHApplnTrnsDatSetReq instead of adding a second, correctly named method beside it, because keeping the old name would leave the inconsistency in place.

The rename is purely mechanical. The parameters, the forwarding call and the frame building in timerGraph_Tick stay exactly as they are. The wrapper is internal, so I still need to search the assembly for any other caller of the old name and update it, or the build breaks. A test only has to confirm that the project compiles and that the graph request frame built on each tick is byte-for-byte unchanged.